The local variable that holds the ComboPart components in UIMultiEnding is named `Cparts`. The name is capitalised, which breaks local naming convention, and it is cryptic. Give it a clear, conventional name so the code reads consistently and stays easy to maintain. Behaviour must not change.

In UIMultiEnding, when `newFlyerGO` is not null, the code collects every ComboPart in its children, including inactive ones, into an array named `Cparts`. It then loops over that array, looks up a child transform named "Root" on each part, and activates that GameObject if it exists. The logic is fine. The problem is the name: the capital letter makes it look like a type or property, and the abbreviation hides what it holds. I'm renaming it to `comboParts` because it matches the component type and reads naturally in camelCase. Other files are getting the same treatment, such as `temp` and `roomName`, which I'm replacing with names that say what they hold.

This is a rename inside one method. The null check, the loop bounds and the `Find("Root")` lookup stay exactly as they are. All four uses must change together, or the code won't compile. I'll confirm nothing else in scope already uses `comboParts`. No new test is needed. The existing behaviour, where inactive combo roots get activated, should still hold.